The class in the ObmeVia namespace that draws the rain has a private constant called just `angle`, which holds the slant of the falling drops, π/6 or 30° from vertical. In a class that also does storm and other screen work, a bare "angle" does not say what it is the angle of, so readers have to trace its uses to find out. The constant should have a name that says plainly it is the rain's slant. Its value, the rain's look and all behaviour stay exactly as they are now.

Today the class holds `private const float angle = MathHelper.Pi / 6` under a doc comment that calls it the rain slant angle. It is used when the rain vertices are built, where the start X of even-indexed vertices spans from minus the back-buffer height times tan(angle) up to the width. It is also used in the draw path: `travelDistance` is the height divided by cos(angle), and the shader's "Angle" parameter gets sin and cos of it. The name `angle` is too generic. A reader meeting it in the shader setup cannot tell what it is the angle of without scrolling back to the declaration, and nothing stops a later local called `angle` from shadowing it.

I am going to rename it to `rainAngle`. That matches how the doc comment already describes it, and it lines up with the shader parameters it feeds, such as `RainDropLength`. I considered moving the value into the shader or into a settings object, but that would change the structure for no gain, since all that is wanted is a clearer name. The value stays π/6. The inline comments that say "slanted by angle" and "-H·tan(angle)" need the same rename so they do not point at a name that no longer exists. The comment about the ~831 path length is already worded around π/6, not the name, so it can stay.

The constant is private, so other code in the project should not refer to it. Because the rename is mechanical, I need to make sure every use inside the class is caught: the vertex X formula, `travelDistance`, and the sin and cos passed to "Angle". The compiler will flag any use I miss. No test needs to be written. The check worth making is that the rain still renders with the same slant and the same spread of drop start positions.